Some callers refer to enum values the shared enums do not define. Skill cast times need a buff trigger and a "none" value (written both None and NONE). Reinforce stones need pill-named aliases, and the reward-token-level task needs a Level10 alias. Without these the callers do not compile.

BattleSkillCastTime today runs only up to Dead = 6, so there is no way to tag a skill that fires on a buff, and no sentinel for "no cast time". I'll add Buff = 7 and None = -1. Some code probably writes NONE in capitals, so NONE becomes an alias equal to None rather than a second distinct value. In KnapsackType the reinforce items are named ArmamentReinforceStone1–3 (401–403). Other code probably calls them Primary, Medium and Advanced reinforce pills, so those names become aliases with the same values. TaskType.Level10 works the same way as an alias of RewardTokenLevel.

Aliases keep every stored integer and serialized value as it is. Renaming would break the existing names. With duplicate values, Enum.ToString and GetName may give either name, so I should check any code that turns these enums into strings. A test should pin down None == NONE == -1, Buff == 7, the pill values 401–403, and Level10 == 10.